In a random challenge, the player who creates the room is treated as matched as soon as they register with the backend. This happens even though no opponent has joined yet. The creator should wait until a second player is actually in the room. If nobody joins within the configured challenge waiting time, a bot should take the empty seat so the match can still start.

Right now RegisterPlayer.IsComplete just returns isRegistered, and Update does nothing. The matchmaking condition therefore completes as soon as registration succeeds. For a room owner who has just created the game, that is too early, because the opponent hasn't arrived. I'll make completion also require either no currentBattleData, meaning joiners and rejoins stay as they are, or a SyncPlayerCount of 2 from networkingCore. Gating on the synced room count rather than a separate flag keeps a single source of truth for whether both players are present.

For the fallback, Update accumulates waitingTime only after registration, only while the condition is incomplete and no bot exists yet, and only in the "LoadingScene(Challenge_Random)" scene. That scene check keeps friend and classic games from getting bots. Once the elapsed time reaches Settings "waitingtime_challenge_bot", I create a bot through BotFactory at the user's level. I hide the room so no real player joins mid-setup, then add the bot to the room and to the server battle using battleIdCached. Keeping the bot reference guarantees the bot is added only once.

I still need to check that AddBot raises SyncPlayerCount to 2. Otherwise IsComplete never turns true. Tests should pin down three things: the owner waits for a second player, joiners complete straight away, and a bot appears after the timeout only in random challenge.